The soldier upgrade popup no longer compiles now that its class hierarchy is changing: the unqualified Destroy calls in Close and in the effect-reset path stop resolving. Close must still tear down the preview model and both effects so they don't leak into the scene.

Close currently calls Destroy on MemBeforeLoadModel before nulling it and closing the SoldierEftPopUpWin popup. The reset block that clears MemIsLoad calls Destroy on MemEffect and MemEffect2 and clears the flash and load flags. The bare Destroy only resolves through an inherited member, probably from MonoBehaviour via the base window class. With that base changing in the other files, the class probably no longer inherits that member, so these calls break.

I'm qualifying each call as Object.Destroy. It's the same static Unity API, so the behaviour stays the same, and it doesn't depend on what the class derives from. Adding a local Destroy wrapper would just hide the dependency. I still need to check that Object resolves to UnityEngine.Object in this file, since a using for System could make it ambiguous. I also need to find other bare Destroy or Instantiate calls in classes whose base changes. A test should open and close the popup and confirm the model and both effect objects are gone and the fields are null.